Binary operations on nullable operands give wrong answers when one side is null. Subtract, Divide, Modulo, Power and Log return the non-null operand instead of null, so Subtract<int?>(null, 5) yields 5 and Divide<int?>(5, null) yields 5. These non-commutative operations should return null when either operand is missing, matching C# lifted-operator semantics. Add and the other commutative operations should keep treating a null as absent.

The binary MakeFunc wraps an OperationInfo<T> function into a Func<T?, T?, T?>. When both operands have values it calls the underlying function. Otherwise it returns x ?? y, which quietly treats a missing value as an identity element. That fallback is defensible for add, multiply and the bitwise and/or/xor, and an existing test pins Add<int?>(null, 5) to 5. For subtract, divide, modulo, power and log, though, returning the other operand is simply wrong. null − 5 becoming 5 flips the sign, and 5 / null becoming 5 is meaningless.

I could make every binary operation return null on a missing operand, but that would break the established Add behaviour and its test. I could also write separate builders, but they would duplicate the wrapping logic. So I'll add an optional isLifted parameter to MakeFunc, defaulting to false so existing callers are unaffected. When it is true, any null operand yields null. I'll pass true only for subtract, divide, modulo, power and log in the initialisation routine. The bool-returning MakeFunc overload and the unary wrapper stay as they are. Tests should assert that Subtract<int?>(null, 5) and Divide<int?>(5, null) are null, while Add<int?>(null, 5) still gives 5.